The Batch Setting Wizard shows the wrong navigation buttons on almost every page. The welcome page has no Next button, so the user cannot move forward. Intermediate pages hide Back and Cancel, show a Help button that does nothing useful, and offer an enabled Finish. The last page shows Next instead of Finish. It looks as if every button state was inverted. Each page should follow the usual wizard layout: Back and Cancel where they make sense, Next to move on, no Help, and Finish only on the completed page. This matters because right now users cannot get through the wizard.

Each wizard page sets its button states in the designer initialisation through eWizardButtonState values. When I read them page by page, they look mirrored. wp1WelcomToBatchSettingsWizard has Next hidden and disabled, Cancel hidden, and Help visible and enabled. wp2Notes through wp5PLCsCertificate hide Back (and, except on wp5PLCsCertificate, Cancel) but enable Finish and show Help. wp7Finished hides Back and Cancel, disables Finish, and shows an enabled Next. Every explicit True/False looks like the opposite of what a working wizard needs. The simplest explanation is that the values were swapped as a group, not that one page is misconfigured.

So the fix is to flip each explicit setting so the pages behave like a normal wizard. The welcome page gets Back visible but disabled, Cancel visible and enabled, and Next visible and enabled. The middle pages get Back visible and enabled, and all but wp5PLCsCertificate get Cancel visible and enabled, with Finish disabled and Help hidden and disabled. The confirm page wp6ConfirmSettingItems gets Cancel and Next visible and enabled, since clicking Next there runs the batch work. The page description already tells the user to click "Next". wp7Finished gets Finish enabled, Next hidden and disabled, and Back and Cancel visible but disabled, because once the work is done there is nothing to go back to or cancel.

Some pages need Next visible but disabled at first: wp2Notes, wp3CertificationAuthoritysRootCertificate and wp5PLCsCertificate. My reading is that these pages expect the user to act before moving on. That means accepting the notes in panelNotesRadio, choosing or creating a root certificate, or filling in valid certificate fields. I still need to check that the runtime code really enables Next on those pages when the condition is met. If it does not, the user would get stuck. wp4PLCsPrivateKey gets Next enabled right away, probably because a key length is already selected. I should confirm that too.

I considered setting the states in page-changed handlers at runtime instead. That would split button logic between two places and leave the wrong designer values as a trap. I also considered clearing the properties back to Default. That would make the pages depend on the wizard-level settings, which I have not checked, so I prefer explicit values. A few properties are not set on some pages and stay at Default: Cancel on wp5PLCsCertificate, Back on wp6ConfirmSettingItems, and Help on wp7Finished. I should check that Default gives sensible results there, especially that Back on the confirm page and Cancel on the certificate page come out visible and usable.

No other file needs to change if the runtime code only switches NextButtonEnabled on and off. But I should search for any code that sets these button properties in ways that assumed the old inverted values. Such code would now fight the new settings, for example by hiding Next after validation.

To verify, I would step through the whole wizard and check each page. Next must be usable on the welcome page. On wp2, wp3 and wp5, Next must stay disabled until the right input is given and then become enabled. Back must return to the previous page on every middle page. Cancel must close the wizard. Help must never appear. Finish must be enabled only on the completed page, where Next must not appear.